Tests that need a game server URL or a signed-in account currently set process-wide environment variables around each StartRunner.Run call and clear them afterwards. This leaks between tests that run in parallel and is verbose. Each run should get its own environment instead.

Right now this MenuJobs2 test sets GAME_API_URL and GAME_FB_USER with Environment.SetEnvironmentVariable, calls StartRunner.Run, and resets both to null in a finally block. The child process inherits the variables because they belong to the whole test process. That means another test running at the same time could see them, or could clear them partway through this run. ProfileChoiceTests and FacebookDialogTests follow the same pattern, so the fix belongs in StartRunner. It already builds a ProcessStartInfo and sets GAME_DATA_DIR in info.Environment, and other per-run variables can be set the same way. I'm adding a Run overload that takes a dictionary and copies its entries into info.Environment. The existing params-only Run forwards to it with null, so callers that need no extra variables stay the same. Because of that forwarding, a null dictionary has to be treated as empty.

In this test, the try/finally and the mutable output local go away. The call passes server and account inline, and the command list stays the same. A collection initializer for Dictionary needs System.Collections.Generic imported, so I should check that this file already has that using directive. The test's assertions on the Leaderboard scene and the level show stay unchanged. They should still pass, which shows the child process really receives the variables through the new path.